The level-loading code is hard to read because several local names say the wrong thing. The row counter in the CSV reader is called "horizontal" though it indexes y rows. A count of headers equal to the current one is called "unique". A flag that is true when a spot is taken is called "clear". The diamond loop bound is named as a diamond count rather than a number of sizes, and there are misspellings and leftovers. Please give these things names that match what they hold, without changing how levels are read or how objects are placed.

The reader in ReadFile splits each non-blank CSV line into fields. If the first field is the quoted "h", the line goes to ParseHeader. Otherwise the fields are written into levelFile.Map, with the field index as x and a running counter as y. That counter is called horizontalIndex, but it goes up once per map line and is the second array index. So it counts vertical rows, and the name says the opposite. The comment next to it already says each line is one y row. rowIndex matches that comment. NewWords reads like a leftover from some earlier version and is just the split fields, so words is enough. In ParseHeader, kerneltext is plain header text, so text fits.

In FillWithDiamonds, numberOfDiamonds is DIAMOND_FILLRATE.Length. The loop runs i from 1 up to and including it, and each i is passed to DiamondLevelObject.GetObjectLayout as a diamond size. So it is the number of diamond sizes, not a count of diamonds placed. I'll call it diamondSizes so the inclusive 1-based bound reads as a size range.

Both coordinate-scanning methods count headers.Count(h => h == curHeader). That is how many cells under the object carry the same header as the anchor cell. It is not a count of distinct headers, so uniqueheaders is misleading, especially since it is then compared with objHeaderSize - maxOverflow. matchingHeaders says what is being measured. usefullCoords is a misspelling and becomes usefulCoords. The value is still passed into DetailedCoordinate in the same argument position, so nothing downstream sees a difference.

The same problem shows up elsewhere. In AddFact the flag neighbourhhoodClear is OR-ed with the overlap test and becomes true when a nearby fact object is found. The position is then kept only when the flag is false. So the name is backwards as well as misspelled. Renaming it to neighbourhoodTaken makes the !neighbourhoodTaken check read correctly, and add becomes clearPositions. I'll update the comment to say positions near no fact object are kept. In GetObjectLayout there is a local midpoint that appears unused, and I'll drop it after checking nothing later in that method reads it. In the LevelResource constructor, the last parameter is named id but is stored in levelLinker, while levelNumber is what becomes the id. I'll rename the parameter to levelLinker and trim the doc comment that only existed to explain that mismatch.

I'm only renaming and deleting one unused local. Reshaping any logic would be a different change. Every rename is a local or a parameter, so the compiler will catch any use I miss. The one place that can break callers is the LevelResource parameter: a caller passing it as a named argument id: would stop compiling. I still need to search for such call sites and update them. Positional callers are unaffected.

Behaviour should be identical, so tests should pin down that sameness. One test loads a small level text with a couple of "h" header lines followed by map rows. It checks the header dictionary and that Map[x, y] has the width of the first row and rows indexed by line order. Another scans a known level and compares the candidate coordinates and their matching-header counts with what the code returns today. A third calls AddFact with a position next to an existing fact object and checks it is filtered out, while with no fact objects every position survives.